The question dialog class uses cryptic, abbreviated field names that make it hard to follow. The outer scene keeps its parent in a field called `pare`. The inner actor keeps the same parent in `Pare`, which differs only by capitalisation, and keeps the question's text actor in `Que`. Anyone reading the Yes/No flow has to guess what these refer to. The goal is to rename these private fields to descriptive names, with no change in behaviour. This is part of a wider naming cleanup across the game's scene code, so the code is easier to maintain.

Today `QuestionScene` stores its parent scene in a private field `pare`. The nested `QuestionActor` stores the same parent in `Pare` and the question text actor in `Que`. The actor uses `Pare` in `OnUpdate`. There it vanishes itself when the parent is null. When the vanish timer reaches zero it calls `Pare.GetQuestionResult(QuestionID, Flag)` and vanishes both itself and the scene. `Que` is built in `OnStart` with a position, text, font and drawing priority, and `OnVanish` vanishes it along with the Yes and No sprites. Nothing is broken. The names are simply unreadable, and the near-collision between `pare` and `Pare` is a trap.

I'll rename the scene's field to `parentScene`. In the actor I'll use `ParentScene` and `QuestionText`, which follows the PascalCase the actor already uses for `QuestionID`, `AngleAmp`, `Yes`, `No`, `Flag` and `VanishFlag`. I'm keeping the existing casing split between the outer class and the inner one rather than unifying styles, so the edit stays small and purely a rename. The constructor parameter `Parent` and the public signature stay unchanged, so no caller in other files needs to change.

All of these fields are private, and every use is inside this file. That covers the assignments in both constructors, the null check, the `GetQuestionResult` call, the setup in `OnStart` and the cleanup in `OnVanish`. Every one of them has to be updated together, or the build breaks. Since the fields are private to their classes, nothing outside this file can reference them. The outer `parentScene` is only assigned here, so it stays as unused as `pare` was. Nearby files get the same treatment in the same pass: a misnamed `Speed` spacing constant, a `Mils` variable that actually holds seconds, and `AllNejicount` versus `AllNejiCount`.

There is no behaviour to test beyond compilation. A quick manual check of a question dialog is enough: answering Yes or No should still report the result to the parent scene and remove the text and both sprites after the vanish delay.